The sub-window code for the video wall designer has picked up clutter that makes it hard to read and that trips compiler and analyser warnings. Several key-filter handlers declare a local for the sender text box and never use it. Values are cast to types they already have. In the range validators, a parsed number is named `textBox` even though the real text box sits right next to it. The panel variable in the template loader is named differently from the one in the panel dialog. I want this tidied with no change in behaviour, so the validation logic can be read and changed safely.

All of this is cleanup; nothing the user sees should move. The panel dialog's loader copies the four reference markers (black, blue, red and green) into `_panelViewModel`. It does this by casting each of `mainWindow._coordinateBlack` and its siblings to `CanvasItem` and reading `Left` and `Top`. A few lines below, the same fields are read for `IsEnable` with no cast, and the state is stored as 1 or 0. The casts look like leftovers. Likewise `AddPanelToCanvas((ICanvasItem)panelItem)` casts explicitly, and the template loader calls `AddPanelToCanvas` on its panel with no cast at all.

Dropping a cast is only neutral if member and overload binding stay the same, so that is what I check first. If the marker fields' declared type hides `Left` or `Top` with `new`, or exposes them through a different path than `CanvasItem` does, the uncast read could bind to another member. I need to check the fields' declared type. Likewise, if `AddPanelToCanvas` has more than one overload, removing the `ICanvasItem` cast could pick a different one. I'll confirm there is just one signature, or that the uncast call still resolves to the same method. If either check fails, the cast carries meaning and stays.

The key handlers are simpler. `NumberTextBox_KeyDown` and `RealNumberTextBox_KeyDown` in this dialog, and the matching handlers in two other sub-windows, start with `sender as TextBox` under the names `currentItem`, `textBox` or `txt`. They then only look at `e.Key` and `Keyboard.Modifiers` to choose `e.Handled`. The local is dead, so removing it cannot change which keys pass: unshifted top-row digits and numpad digits, plus a minus in the real-number variant. The text-changed and validation handlers use `currentItem` for real, and those declarations stay.

The rename fixes something that misleads. In the integer validator (0 < n ≤ 9999), the real validator (0 ≤ n ≤ 9999), the angle validator (0 ≤ n ≤ 360), and the X/Y offset handlers, the parsed value is called `textBox`. It sits beside `currentItem`, which is the actual TextBox, so a reader can easily mistake which one is assigned. I'll call it `number` everywhere. The offset handlers clamp `number` so that adding `GetCurrentReferenceCoordinateX()` or `GetCurrentReferenceCoordinateY()` stays within 0 to 9999. They then write it back with the "f0" format and move the caret to the end. The rename must not touch any of those expressions. The angle validator parses with `int.Parse` into a double. I keep that exactly as it is, because this pass changes names only and not parsing. I also have to rename every use in each method, or a stray reference to `textBox` will either fail to compile or, in a method that still has a TextBox local by that name, quietly bind to the wrong thing.

In the template loader, the panel built from `LeftBeforeRotation()` and `TopBeforeRotation()` is called `selectedPanel`, though nothing about it is selected. I'll rename it `panelItem` to match the dialog. The name has to follow into both undo and redo delegates and into the "Add" + ID command key, so that the closures still capture the same instance that was added to the canvas.

Tests should show that behaviour holds. Digit keys stay unhandled while letters and shifted digits are handled, and the real-number handlers still let a minus through. Out-of-range or non-numeric text still goes through the same rejection path. Offsets are still clamped against the current reference coordinate. Marker Left and Top values still reach the view model unchanged. Undo and redo of an added panel still act on that same panel.